On the sales entry screen, pressing F7 (台帳登録) in a goods box opens the goods master, but F8 (単価登録) does not open the unit price master. F8 behaves exactly like F7, and the unit price master only comes up if the user holds Ctrl while clicking the button. Users expect F8 in a goods box to go straight to the unit price master, the same as Ctrl does. This should work from the keyboard alone and be covered by a test that presses both keys in a goods box.

The key handler on the form treats Int_Key_ShowWritePg and Int_Key_ShowWritePg2 as the same case. It casts the sender to NSDTextBox and calls FromShow_Button_Click with the linked button and Nothing for the event args. FromShow_Button_Click decides between Int_CtrlTableNo and Int_TableNo by checking Control.ModifierKeys and whether Int_CtrlTableNo is Tbl_Unknown. With F8 alone, Ctrl is not down, so the second key falls back to the ordinary table and opens the goods master again. The handler never passes on which key was pressed, so the click routine cannot tell the two apart.

One fix would be to set the target table directly in the key handler. I would rather keep FromShow_Button_Click as the single place that picks the table. The key handler will pass a KeyEventArgs that carries Keys.Control when e.KeyData is Int_Key_ShowWritePg2, and Keys.None otherwise. The click routine will then treat either a held Ctrl or a KeyEventArgs with Control set as the Ctrl path. A real button click still arrives with ordinary EventArgs, so the TypeOf check leaves mouse clicks unchanged. The Int_CtrlTableNo <> Tbl_Unknown guard stays, so a box without a Ctrl table still opens its normal screen for F8. It is probably worth checking whether other callers of FromShow_Button_Click pass Nothing; those keep the old behavior.

For the test, the KeyIn helper currently goes through PreProcessMessage and then WndProc. I need to confirm the form's handler sees F7 and F8 on that path. Function keys may be routed through PreviewKeyDown, so I will have KeyIn raise OnPreviewKeyDown first. The new test focuses TxtGoods1, presses F7 and then F8, and closes each modal form it sees. It then asserts that SFrm_GoodsMain and then SFrm_Tanka were opened, in that order.